The mission starter exposes the active mission through a misspelled public property, `currentMisison`. Every caller has to repeat the typo, which makes the code hard to search and easy to get wrong. The same area has other unclear names: a distance value called `uh`, and a marker sprite that is fetched but never used. Nearby code has the same problem, such as `browColl`, `nosCount1`, `ass` and `umm`. Please make the mission property readable under its correct spelling, give these values names that say what they hold, and drop the dead lookup. Gameplay and UI must behave exactly as they do now.

MissionStarter keeps the running mission in the private static `_currentMission`. It exposes it through a read-only static property spelled `currentMisison`. Update, the chase health-bar block, the contraband sprite logic and the star and info labels all read it under that name. Moo_MissionStart and Moo_Eval reach it as `MissionStarter.currentMisison`. The typo is not a bug, but it spreads to every caller, and searching for "currentMission" misses all of them. I want the property spelled correctly.

I'm renaming it outright instead of adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing, and the typo would live on in callers nobody touches. The property is read-only and static, so renaming it changes no state or timing. The compiler will flag any caller I miss. Instructor already reads `MissionManager.currentMission`. That member belongs to a different class, so the new name does not collide with it, although the two names will now look alike. I still need to search the whole project for remaining uses of the old spelling, including any reflection or string-based lookups. Moo_MissionStart and Moo_Eval are the callers I know of.

In the "Pull over to begin!" branch, the code calls `getMarkerSprite()` and stores the result in `mark`, which is never read. I plan to drop that line. Before I do, I need to confirm that `getMarkerSprite` is a plain getter with no side effects such as caching or registering a marker. If it does have side effects, the call has to stay even though the local goes. The star toggles underneath keep the same logic: `sub_star_on[i]` follows `star1`..`star4`, and `sub_star_off[i]` follows their negation.

Lower down, `uh` is the distance-derived factor. It is `distAmt * 0.01f` clamped to 0..1, passed through `superPosition.Evaluate`, clamped again, then cubed and clamped. It drives the preview sprite scale as `1 - factor`, the margin as `factor * 1000` clamped to 5..24, and the arrow scale as `factor * 4000` clamped to 0.28..1. I'm calling it `distFactor` and leaving every constant and clamp as it is. The comment saying the computed margin is later overridden stays true. This is a naming change only.

The other files get the same treatment. `CollectibleType.browColl` becomes `brownColl`, and the one reader in Instructor changes with it. Instructor's `nosCount0..4` and `lastNosCount1/3` become `numCompletedMissions` and per-colour counts, and `div1/div2` become `hundreds/lastHundreds`. GameManager's `ass` becomes `loadOperation` and `umm` becomes `lastIndex`. The `(int)` cast on `SleepTimeout.NeverSleep` goes, since the value is already an int. MooManager's `inMenu` becomes `foundMenu`. `loadOperation` is a public field. An AsyncOperation probably isn't serialized by Unity, but I should check that no scene, prefab or other script refers to the old name. `browColl` is a public const, so every user of it has to be found as well.

Since nothing should behave differently, the main check is that the project compiles with no reference left to the old names. After that I'll play through it by hand. The contraband and chase health bars should still appear in the same states. The "Completed: n/4" label and the star on/off sprites should still match the mission's stars. The preview sprite and arrow should still scale the same way with distance. Restart from the evaluation screen should still relaunch the current mission. If there is an automated test, it should read `MissionStarter.currentMission` after a mission starts and confirm it is the same handler passed to `MissionStarted`.